Several chip plug-in test classes each carry their own copy of the code that finds the repository root, opens a chip's ChipLib folder and loads its single dll. The jobs tests also repeat the same controller and equipment setup and teardown. The copies have already begun to drift apart. The tests should share one way of loading plug-ins and one way of preparing the controller, so a fix lands in one place.

This test class has a private LoadPlugin. It walks up from the base directory until it finds Directory.Build.props, then builds the path out/Resource/ChipLib/<chip>_Dic. It takes the one .dll there with Single() and loads it from its bytes. The P1 tests hold the same method and add a Create helper that calls GetType with throwOnError. The jobs P1 and P2 tests repeat it again, along with identical constructor setup of SelectedEquipmentManager and SendScanBoardParameters and a Dispose that restores the saved ReceiverCard. The copies differ only in comments and small choices, such as whether GetType throws. That is how drift starts.

I plan to move the loading into one shared ChipPlugin helper that offers Load, Create and CreateChip. CreateChip takes over the ChipFactoryHelper.RetrunFrequency step the jobs tests use. The equipment setup moves into a ChipPluginJobs base class that takes the ControllerFixture, with a virtual Dispose so the P1 jobs tests can still override it. In this file, Caculator and the XM18160G smart-settings test then call ChipPlugin.Load. I keep Load separate from Create because the smart-settings test needs a Type and reflects into FilledModuleInfoToScanBoardProperty, not an instance. The Single() rule, one dll per folder, should stay so that a stray extra dll still fails loudly. The existing tests stay unchanged in what they assert, so they remain the check that the shared loader finds the same assemblies.